The Weapon helper in the scene-building code has no comment saying what it builds, unlike its neighbours. Also, the comment on the Wraith builder runs as one overlong line. Readers want the helper's purpose stated and the Wraith comment easier to read, with no change in behaviour.

The Weapon helper makes a node under the given parent, sets its layer to 2 and returns an EnemyMelee. Someone reading it has to infer why it sits on layer 2, which is Ignore Raycast. They also have to infer that it acts as a trigger that hurts the player only while its animation clip's events switch it on. A one-line comment above the method can say all of that. That makes the helper as easy to read as the others in this partial Scenes class. Naming the layer matters, because a bare 2 reads as a magic number.

The Wraith comment is a single long line that is hard to read in narrow editors. I'll break it after "and its" so it runs onto a second line, keeping the words the same. A named constant for layer 2 is an option, but that would touch behaviour-bearing code, so I'll stick to comments. Nothing can change at runtime, so there is nothing for a test to check. Compiling is the only check needed.